The app's UI tests are flaky and too rigid. Messages recorded by the dialog service persist from earlier tests. So a wait for a toast such as "Synchronization Completed" or "…has been deleted successfully." can pass at once on an old message, before the app has done anything. Tests also start work right after signing in, while the sync the app begins after sign-in may still be running. Creating server ledger accounts only accepts a packed "kind" number. That rules out a non-transactional bank account group and gives a wrong class for some types. Tests should wait only for fresh toasts and set up accounts exactly.

Today `WaitForToast` runs the app until `Dialogs.Messages` contains "Toast: " plus the text anywhere in the list. Those messages stay from earlier tests in the same session. The second test that deletes something or syncs therefore sees an old toast and moves on while the real work may still be in flight. The same weakness sits in `Accounts`, which ends by tapping the Sync page's `SyncProcess` and waiting for "Synchronization Completed". `SwipeDelete` only taps, and each caller waits for the toast afterwards.

The fix I want is to remember how many messages exist before the action and only look at what comes after. `WaitForToast` takes a `from` count and checks `Messages.Skip(from)`. The count has to be taken before the tap, not after. If the app posts the toast quickly, a count taken late would already include it and the wait would hang. That is why `SwipeDelete` should capture the count, do the swipe and delete, and wait itself, taking the expected toast text as a parameter. The list tests then shrink to one call. This probably relies on `Messages` only ever growing. If something clears it, `Skip` would hide new entries, so I should keep that in mind.

Sign-in has the same race. The app starts a sync after signing in, and tests currently call `AppSession.SignIn()` and immediately post data or open pages. I'll add a `Books.SignIn` that counts messages, signs in and waits for "Synchronization completed". The casing differs from the Sync page's "Synchronization Completed", so each wait needs its own literal, and the match is exact. All tests switch to it, both the vendor settlement and debit note tests here and the expense and tax tests elsewhere.

`Accounts(params (Name, Kind)[])` packs too much into one number. Kind above 100 becomes the type with class 1, otherwise type is kind*100+1 with that class, and the group is always 3. "Sales tax payable" with 303 ends up as class 1, which looks wrong for a payable. A bank account in group 1, which a bank account form test needs, cannot be expressed at all. Rather than extend the encoding, I'll replace it with `Account(name, type, accountClass, group = 3)` that sends the values as given and returns the Id. Group 3 stays the default, since it is the transactional one. Syncing becomes a separate `Sync()`, so a test creates whatever accounts it needs and pulls once. Callers become explicit: cash is 111 with class 1, office rent 501 with class 5, and the tax account 303 with class 2.

Returning a single id and dropping the array fits how the callers use it. None of them seem to need the ids, but keeping the return is cheap. Splitting sync out also means a test that needs no server accounts does not pay for a sync page visit.

The tests should pin down that each toast wait is satisfied only by a message produced after the action. Running the deletion tests after one another in one session should no longer pass early. The new bank account test should add, edit and swipe-delete a record backed by a group 1 account created this way. The expense and tax tests must still find their accounts after the explicit sync.